ToBase64String carries some needless noise. A local string is declared and assigned only in the return statement, and the file-name length is cast to uint when written to the header. The method should read more simply while producing exactly the same Base64 output for every input.

ToBase64String builds a header in a MemoryStream through fileWriter and writes the file-name length among several uint fields. At the end it returns the result of assigning the ASCII-decoded Base64 buffer to returnVal. That variable starts as string.Empty and is never read, so the assignment inside the return does nothing. I am deleting the declaration and returning the decoded string directly.

I am also dropping the (uint) cast on fileNameLength. If it is already a uint, the cast is redundant. If it turns out to be an int, BinaryWriter still writes four little-endian bytes, which are identical for any non-negative length. Either way the header bytes stay the same, though I still need to confirm the declared type so the overload choice is deliberate. A test should pin the exact Base64 string for a fixed name such as "a.pdf" and a small byte array, and check that it is unchanged.